The update download tests cannot be launched from the app's command-line test entry points. Their sample package also points at a host the updater probably will not accept now. The tests should run on demand and exercise real download behaviour, not fail on the address.

The test builds an 8192-byte payload, hashes it with UpdateSecurity.Hash and wraps it in an UpdatePackage whose url, size and sha256 feed the scenarios. A stub handler counts calls and returns whatever reply is set. The fixture host is a generic placeholder. The updater work around this probably checks where a package comes from before downloading it. If so, each scenario would stop at that check and never reach the size, hash and timeout paths it is meant to test. I still need to look at the download code to confirm exactly which hosts it accepts.

I am changing only the host in the url and keeping the release path, size and hash the same, so the scenarios stay as they are. Loosening the updater's own rule to fit a test fixture is the wrong way round. The runner also needs an "update-download" entry that calls UpdateDownloadTests.Run with its argument. The test should show that a valid package downloads and verifies, and that the handler call count matches each scenario.